The airflow state object, RheologyReading, exposes its five quantities as Value1 through Value5. Its doc comments just say "first value", "second value" and so on. Readers of the calculation code cannot tell which field is standard airflow, actual airflow, mass flow or a face velocity. We want these fields to carry descriptive names everywhere they are used, with behaviour unchanged, so the physics code can be read and checked.

RheologyReading is being renamed in its own file to VelocityFaceStandardAirflow, VelocityFaceActualAirflow, StandardAirflow, ActualAirflow and Massflow. The mapping follows from how the state builders fill the old slots. Value3 gets the standard airflow. Value5 is that times 1.204, so mass flow. Value4 is mass flow over density, so actual airflow. Value1 and Value2 are velocities computed from the standard and actual flows. In this file the accessors ReadDerivedValueA through ReadDerivedValueE just cast the instance and return Value1 through Value5. They will no longer compile after the rename, so each one has to read the matching new property. The same goes for the mass-flow formulas that read Value4 and the state builders.

I am keeping the accessor names ReadDerivedValueA–E as they are. Renaming them would ripple into whatever calls them, and that needs a separate look. This is purely a rename, so any existing test of the airflow results should give identical numbers. What matters most is that A through E still return velocity-standard, velocity-actual, standard airflow, actual airflow and mass flow, in that order. A swapped pair would compile cleanly but give wrong results.